The navigation bar script and the in-game overlay script still depend on the Boo runtime library and call Unity's deprecated StartCoroutine_Auto. That ties the project to an assembly we want to drop and produces obsolete-API warnings on newer Unity versions. The scripts are also full of redundant casts, empty constructors, a stray empty Main, trailing returns and negated conditionals, which makes them hard to read. I want both scripts to be ordinary idiomatic C# with no Boo dependency and no deprecated calls, with identical runtime behaviour: same layout, scaling, saved preferences, analytics events and session counting.

Right now GUINavegation imports Boo.Lang.Runtime without using anything from it. GUIGame does use it: it builds the score label through RuntimeServices.op_Addition. Both scripts start analytics coroutines with StartCoroutine_Auto, which is deprecated. The Boo runtime is only needed to keep that import and that one concatenation compiling. So the fix is to drop the import in both files, replace op_Addition with plain string concatenation, and call StartCoroutine with the same enumerator from Analytiks.LogEvent. This is a like-for-like swap. Other scripts probably import the Boo namespace too, and I need to check them before the assembly reference can go.

The numeric code casts GUISettingss.widthLimit to int in several places and also casts it to float in the scale vector. Since maxwidth is an int field and gets widthLimit assigned directly, widthLimit has to be an int for this to compile. I still need to confirm that in GUISettingss. With an int, the casts do nothing. In the scale term, 1f * Screen.width is already float, so dividing by an int widthLimit gives the same float as before. For maxheight, the product widthLimit * Screen.height stays an int multiplication before the float division, exactly as the comment in GUIGame describes, so rounding does not change. The Rect constructors take floats and an int expression converts implicitly. maxwidth / 2 stays integer division, so button positions do not move by half a pixel.

The rest is cleanup that keeps behaviour the same. The empty public constructors on MonoBehaviours add nothing over the default one. The trailing returns and the empty else-return in OnGUI can go. The double-negated scene-name test becomes two != comparisons. The ternaries that store booleans as 0/1 are flipped to the positive form and still map true to 1. session and totalsessions use ++ instead of x = x + 1. Session counting still happens only when the loaded level is "Game".

The empty virtual Main is the one removal I have to check first. Unity never calls it, but a subclass might override it or some script might call it by name. I will search the project before deleting it.

I am deliberately not restructuring more: no shared layout helper, no rename of GUINavegation or GUISettingss, no change to the quit flow or the SelectionGrid overlay trick. Any of those would touch serialized references or behaviour, and this task is only about dependencies and readability.

Tests should pin down the arithmetic, because that is where a bad cast change would show. On a 512x384 screen with widthLimit 1024, the GUI matrix scale should be 0.5 on both axes, maxwidth should be 1024 and maxheight 768. The four tab buttons should sit at maxwidth/2 minus 240, minus 120, plus 0 and plus 120. SavePrefs should write 1 for true and 0 for false for all four flags. Loading "Game" should increment both session counters, and loading "GameNT" should not. The score label text should still be the points, a space, then the localized word.